The VAT ID check always contacts the fixed service address built into the proxy interface. Callers cannot point it at another endpoint, such as a local stub for automated tests or a small command-line tool. Callers need to be able to set the address per check instance.

Right now Response creates a fresh proxy via XmlRpcProxyGen.Create<ISumAndDiff>() on every call and calls testMyClient straight away. So the endpoint is whatever the interface declares, probably through an attribute. Nothing on the Check class lets a caller change it. The tests want to start a Python stub on a random loopback port, and a console tool wants to take the URL as an argument. Both need that value to reach the proxy.

I'll add a Url property that follows the class's existing pattern: a private backing field that defaults to string.Empty. Because a new proxy is built on each call, I just set Proxy.Url right after creating it. I only do that when Url is non-empty, so existing callers who never set it keep the built-in default. A test should run the full Response flow against the stub through this property, and check that the returned codes and the Erg_ fields arrive.